Several local names in the launcher's core code say something other than what they hold. A DuplicateTokenEx result is named as if it meant plugin impersonation. The task-sequence check keeps an unused object and uses a vague type variable. Anyone reading the token and task-sequence paths is misled. The names should describe what they hold, and behaviour must stay exactly the same.

In the user-token path, the return value of DuplicateTokenEx goes into bImpersonatePlugin. The nearby comment says the call turns the queried token into a primary token for CreateProcessAsUser. Nothing about a plugin or about impersonation is decided at that point. The flag only records whether duplication succeeded, and it is checked right after CloseHandle(userToken) to log the error. I'll call it bDuplicated so the check reads plainly. The CloseHandle call stays where it is, so the handle is still closed whatever the outcome. In the task-sequence check, obj_type becomes tsEnvironmentType. The obj variable is assigned from Activator.CreateInstance but never read. The comment says success is judged only by creating the object, so I'll drop the assignment and keep the call.

The call must stay inside the try. That way a null type from an unregistered ProgID, or any creation failure, still counts as no task sequence. These are local renames only, so nothing outside these methods needs to change. Other files in the same cleanup make similar renames, and I'll keep their wording consistent. No new test is needed. If a test exists, it should still pin down that a failed duplication logs the error, and that a failed creation yields false.